The shop repository no longer compiles against the ledger row record. Its opening-balance, opening-balance-adjustment and customer-to-shop conversion postings still pass PaymentMethod, SaleId and Platform, which are not the record's current parameter names. Other callers across the project have the same drift. The shop postings need to line up with the record's current shape so the build succeeds and these ledger entries keep being written as before.

ShopRepository builds LedgerRow values in three places: the opening balance when a shop is created, the adjusted opening balance when the form's opening balance changes by a non-zero delta, and the "Converted" row written when a customer becomes a shop. Each passes named arguments PaymentMethod: null, SaleId: null and Platform: null. These probably no longer exist on LedgerRow. Other callers now use names such as CreatedBy, PaymentMode, TransactionDate, ReferenceType and ReferenceId. Named arguments that match no parameter make the build fail. None of these three postings has a sale or platform to record, so the fix is to pass PaymentMode: null in place of the three dropped arguments. EntityType, Amount, BalanceAfter, Description, the dates and CreatedBy stay as they are.

I could switch the adjustment to LedgerPosting.Post with a PostingRequest, as the supplier path does. That would change how the balance is worked out, and a rename fix should not do that. SupplierRepository's opening-balance insert has the same drift and needs the same edit. Other callers with mismatched names still need a look. Tests should pin down that each shop row keeps its transaction type, amount, balance-after and description, with a null payment mode.